Right now the 2D sprite animators enter their entry state inside Awake. At that point, components that listen for animation events may not be awake yet, so the first frame's events can be lost. Entry should happen later, after other components are awake, and should still respect a state an owner sets on spawn. Other code also needs a way to tell when the animator has actually started.

At present Animator2D_Basic.Awake calls SetEntryState whenever CurrentStateName is still null. The UI, Light and SpriteRenderer subclasses override Awake, fetch their Image, Light2D or SpriteRenderer, and then call base.Awake. Unity gives no ordering of Awake across components, so the first frame gets applied and its events get raised while sibling listeners may still be unawake. I am moving the entry logic into a virtual Start. Every Awake has run before any Start, so listeners will be ready. The null check stays, which means an owner that sets a state on spawn, between Awake and Start, keeps that state.

I also add an IsReady flag that becomes true at the end of Start, whether or not the entry state was applied, so callers can wait on it. The subclasses become a private Awake that only fetches their renderer component and no longer calls base. That split keeps component caching early, ahead of the first ApplySprite. Tests should check three things: a listener receives the first frame's event, a state set before Start is not overwritten, and IsReady is false until Start has run.